Today the game example scene always builds the game pad with both the left/right steer buttons and a steering wheel under the same parent. A scene should hold only one way to steer. There also needs to be a way to run the game steered by the wheel, selected from the command line.

Right now GamePad builds steer_left, steer_right and a steeringWheel with SteerTouch, all under steerButtons. No real scene carries both input styles at once, so the example does not match a real setup. It may also hide bugs that appear only when one style is present. I want GamePad to take a wheel flag and build either the wheel or the two buttons. Game gets an optional wheel parameter that defaults to false, so existing callers and the "game" scene keep the buttons. That seems cleaner than a separate scene builder, which would duplicate all of Game for one branch.

The runner needs a new "wheel" case that calls Game with the wheel on, and the usage text has to list it. A test should check a few things. "wheel" builds only steeringWheel under steerButtons, and "game" builds only the two buttons. An unknown scene name still prints the usage line and returns 1. Whatever reads steerButtons, such as gameInterfaces or SteerTouch, probably needs a look to confirm it copes when one kind of child is missing.